The sector flag and the helper that sets it are named in terms of visibility, but the flag actually marks cut-out or void geometry: holes and hidden companion shapes set it to true. The code that reads it does the opposite of what a reader expects from a visibility flag, and nearby comments disagree with each other. Rename things so the name says what the flag means, without changing any output.

Today `SectorConfig.IsVisible` is set to true for hole ranges, for segmented parts, and by `MarkAsHidden` on the hidden companion shapes. Code then branches on `!sector.IsVisible`. `ShouldSkip` only skips sectors where it is false, and the label and prefix loops only write the `Extras` entry on such sectors. So "visible" really means "this is a void". The comments show the confusion. One loop says only hidden sectors get the label, while a similar loop says only visible sectors get the prefix, and both test the same `!IsVisible`. I rename the property to `IsVoid` and `MarkAsHidden` to `MarkAsVoid`. I keep the true/false meaning exactly as it is and do not flip every condition, because flipping would touch every assignment and read for no gain and could easily miss one.

Every setter, object initializer, `MarkAsVoid` call and `!IsVoid` check has to change together, and the comments should speak of solid and void sectors. I still need to check whether the property name is serialized or read by reflection anywhere, since that would break saved data. Tests should pin down that `ShouldSkip` never skips a void sector, that it skips a solid one whose key equals `bbk()`, and that only solid sectors receive the label extra. The generated sectors should match their output from before the rename.